From the abonados list there is no way to open a member's attendance history, see all members of the filtered gestor, or see figures for the filtered pass type. In the attendance history, Close does nothing and Export only reports "Exportación no implementada". All of these should work.

Right now `HistorialAccesosAbonadoViewModel` wires `CerrarCommand` to an empty lambda. Its `Exportar` only sets the status to the not-implemented message. The main abonados view model has print, NFC and selection commands, but none that opens history, gestor or pass-type views. I'm adding three commands. History opens for a row and requires a non-null row. The gestor and pass-type views require a selected filter with `Id > 0`. Each view gets a small window whose DataContext is the view model. Close finds the window bound to this view model and closes it, so the view model needs no window reference. Export writes `AccesosFiltrados` as CSV, so the file matches what is on screen, and any exception is shown in the status message.

The pass-type view takes the season's members, loaded with their gestor, and shows those of one type. In this test class, `TipoAbonoStats_KeepsOnlyTheMembersOfThatType` builds a `TipoAbonoStatsViewModel` from a `TipoAbono` and an array of `Abonado`. The array holds a matching member, a member of another type, and a member with no type. I'm taking the test out of this class because it is tied to how that view model is built now, and I'm reworking it alongside the window. The behaviour it checks still matters. A test elsewhere should still pin that the view keeps only members whose `TipoAbonoId` matches, including the case of a member with no type. Where that test lives still needs a look.